The save/load round-trip test for exhibition halls checks path data the wrong way. Serializing the scene writes into the loaded hall's pathData object itself. By the time the test compares loaded and re-read paths, points and the zero point id, the "expected" side already holds what was just saved. A real loss of path data would therefore pass unnoticed. The test should compare against what was actually loaded. Separately, the sale/element info lookup test only covers the first spreadsheet row. It should also show that a later row is found by its id.

The round-trip test loads hall 1 and snapshots its slots as sorted JSON before calling ExhibitionHallFileManager.Serialize. It does not snapshot the path data. Serialize stores into loaded.pathData in place, so the later assertions compare read.pathData against loaded.pathData.pointList, pathList and zeroXWPointNetId after they have been overwritten by the save. In effect the test checks that deserialization reproduces what serialization just wrote. It cannot catch Serialize dropping or mangling points, paths or the zero point id relative to what was loaded.

The fix is to take the same kind of snapshot the test already takes for slots, before Serialize runs. That means points as JSON sorted (order isn't meaningful there), paths as JSON in their original order (path order matters), and the zero id as a long. The assertions then compare against those snapshots. I could instead deep-clone pathData, or reload hall 1 a second time. Plain JSON snapshots fit the existing slot comparison and need no cloning helper. A comment should explain why the snapshot is taken early, otherwise someone will likely inline it back.

For the excel info test, the existing case uses one element and expects the first row's text ("含装裱", "明代"). A lookup that always returns the first row, or matches badly on id, would still pass. I'll add a second element with id 502 and call GetSaleExcelInfo and GetElementExcelInfo again. Because excelInfoText still holds the previous text, the wait must key on content unique to the new row, "不含装裱" and "清代", not merely "作者". Passing the current text as the failure message helps diagnose a timeout. Then I'll assert the full formatted string exactly, including the author "佚名". I'm assuming the fixture data really has id 502 with those values; that still needs a look.